When the stored baud rate is not among the offered values, pressing OK in the COM settings dialog crashes instead of saving. It should save normally and keep the existing baud rate, just as the COM port and other string fields tolerate having no selection.

The dialog's save path reads the current item of the default view over BaudRateRange and unboxes it with a direct cast to int. During setup, MoveCurrentTo is called with the stored value. If that value is absent from the range, the view ends up with no current item, and CurrentItem is null. Unboxing null to int throws, so OK fails. The COM port and the other string read use "as string", which just yields null. The existing comments even describe this difference.

I'll guard the assignment with an "is int" check, so Baudrate keeps its stored value when nothing is current. I won't substitute a default or the first item in the range, because that would silently change the user's setting. I'll also update both comments to match. A test should open the dialog with a baud rate missing from BaudRateRange, press OK, and assert that there is no exception and the original Baudrate is kept. A second case should check that a valid selection is still written.